The UI test helpers cannot handle a dialog that opens while another modal dialog is already showing. For example, the Save Search dialog pops up a refusal message box over itself. Today the helper returns as soon as any modal dialog exists, and it hands back whichever one it finds first. Tests need to drive the newest dialog, including a box stacked on an open one, and keep the outer dialog running.

Right now WithDialog begins Work on the main form and then waits until ModalDialog() returns something. It passes that form to Answer. ModalDialog walks Application.OpenForms and returns the first form that is both modal and visible. When a dialog is already open, the wait ends at once, before Work has opened anything, and Answer gets the old dialog instead of the new one. That breaks the Save Search test I want, which types a blank name and expects a message box over frmSaveSearch. That test also needs to hold the outer dialog open across several steps and end its BeginInvoke later, which WithDialog cannot do because it always calls EndInvoke itself.

I'll split out a public StartDialog that works in three steps. It records the current modal dialog on the UI thread, begins Work and hands back the IAsyncResult by ByRef. It then waits until ModalDialog() is no longer that earlier form and returns the new one. WithDialog will be built on top of it. ModalDialog itself will return the last matching form in OpenForms, on the assumption that the newest form comes last in that collection; I still need to confirm that ordering. One risk is a dialog that closes while the wait is running: if the earlier dialog goes away, the wait ends on Nothing. A test should nest a message box inside an open dialog, answer it, and then finish the outer dialog through EndInvoke.